Opening a plaintext XML file while the current vault has unsaved edits throws those edits away without asking. Closing a vault already asks whether to save. Opening a plaintext file should ask the same question first. If the user cancels, or starts a save and does not finish it, the import should stop and leave the current vault and its records as they are.

Today the save prompt exists only in closeToolStripMenuItem_Click. When VaultModified is set, it asks "Do you want to save the current vault?" with Yes/No/Cancel. On Yes it calls saveToolStripMenuItem_Click and returns early if the vault is still modified, which is how it detects that the save dialog was abandoned. On Cancel it returns. plaintextToolStripMenuItem_Click goes straight to an OpenFileDialog, so the user is never asked. I could copy the block into the import handler, but the two copies would drift apart. Instead I'll move it into a private method, OfferToSaveVault. It returns false when the user cancels or the save leaves VaultModified set, and true otherwise, including when nothing is modified or the user picks No. Both handlers then start with a single guard. Inside the helper, the save call gets this and EventArgs.Empty rather than the caller's arguments, since the helper has none of its own.

Close must behave as before, including the early return when a save is abandoned. The other open and new paths probably need the same guard too, and I should check them. The test should leave a vault with an unsaved record, click plaintextToolStripMenuItem, answer the prompt with Cancel, and assert that recordList still holds both records.